The login form code is harder to read than it should be. Text values are converted to strings even though they already are strings. The thread that opens the option form is named as if it were a login form. The form instance has a generic name. The comment on the network check says no message appears when the network is missing, but the user is actually told. The sibling login view also uses capitalised local names. Behaviour must stay exactly the same.

In the focus and leave handlers, the checks on txtPassword call ToString() on txtPassword.Text before comparing it with "Enter your password" or passing it to string.IsNullOrWhiteSpace. Text is already a string, so the call adds nothing. Dropping it keeps both comparisons identical. If Text were ever null, the comparison and IsNullOrWhiteSpace would handle null without throwing, while the old ToString() call would not. For a TextBox this probably never happens.

The method that opens the option form starts a Thread called loginForm. That thread runs Application.Run on an OptionForm named newFormInstance inside a using block. Both names mislead: the thread hosts the option form, not a login form. I'll rename them to optionFormThread and optionForm. The TopMost, TopLevel and BringToFront settings, the Start call and the Close that follows all stay as they are. The comment above the Task.Run in the login handler says json stays null and no message appears when the network is unavailable. As I understand isNetworkAvailable, the check itself reports the missing network, so the comment should say that. I still need to confirm it in that function before rewording.

The login view in Views carries the same misleading comment, so it gets the same wording. Its locals Body, Title and Status break the usual camelCase for locals, so they become body, title and status. Every use needs updating: the Status comparisons with "1" and "0", the Body overwrite in the success branch, and both MessageBox.Show calls. This is a pure rename and comment fix, so no new test is needed. Existing login tests, or a manual run of both status branches and of the password placeholder focus behaviour, should show unchanged results.